The SpoolMonitor sources have built up `using` directives for namespaces that nothing in the file references anymore. In the application context file this includes identifiers, tasks, access control, print format converters, tracing, attributes, authentication, notification events, statistics storage, Win and fault handling. The same is true of other files in the SpoolMonitor project. These leftovers clutter the headers, hide each file's real dependencies, and make it harder to later drop project references. Clean them up so each file imports only what it uses, with no change in behavior.

The application context file in Renvolia.Watchdoc.SpoolMonitor opens with a long block of `using` directives. A good number of them look stale. These include Renvolia.Identifiers, Renvolia.Tasks, Renvolia.Security.AccessControl, the three PrintFormatConverter namespaces (including the Delfino Rest and Soap ones), Renvolia.Tracing, the SpoolMonitor Attributes and Authentification namespaces, Reports.NotificationEvents, Statistics.Storage, Renvolia.Watchdoc.Win and Renvolia.FaultHandling. I plan to remove these. The rest stay, because the context still depends on configuration, data, diagnostics, licensing, JSON, threading, web hosting, the spooling control API, the servers, replication, reports, statistics and the WES vendor namespaces.

This kind of cleanup carries two risks. The first is an extension method: dropping its namespace breaks the build even though no type name from that namespace appears in the file. The second is overload resolution: a different extension method could bind without any error. So I won't judge by eye alone. I'll let the compiler or IDE analysis confirm that each directive is unnecessary, and then rebuild. Because this is a `using` block inside the namespace, a short name can also resolve relative to Renvolia.Watchdoc.SpoolMonitor. I need to check that no type name now resolves to a different type.

I'm doing the same pass over the other SpoolMonitor files: reports, Crystal, DataSources, FinishingTemplates, API and the printer classes. I'll keep aliases such as `Globals` and `Collections` where they are used. No new test is needed. What has to hold is that the project builds cleanly with no new warnings and that the existing tests still pass, which shows behavior is unchanged.